The FoxPro read helpers never close the ODBC connection they open, so after reading a single integer the process still holds files in the company folder open. They also fail badly when the folder cannot be opened: the read crashes instead of coming back empty. As a result, the configuration screen cannot be used to fix a wrong company folder, because it breaks before listing the databases for the year. Reads should release the folder when they finish. An unreachable folder should give a warning and an empty result, and the configuration screen should keep working.

In both FoxPro helper classes, clsFuncionesConexionFoxPro and clsConexionFox, each query method gets a connection from doConexionFoxPro. It builds an OdbcCommand on that connection, runs ExecuteReader and returns the result. Nothing ever disposes the connection, so the handles on the folder's files stay open until the finalizer runs, whenever that is. This applies to getSelectQueryInteger, getSelectQueryTabla and, in clsConexionFox, getSelectQueryString. The second problem is what happens when the folder will not open. The callers' code implies that doConexionFoxPro then hands back null, probably after warning the user. The helpers pass that null straight into the command, and ExecuteReader throws, so a single bad path takes down the whole form.

The smallest fix that covers both problems is a using declaration on the connection, followed straight away by a null check. A using on a null reference is harmless in C#, so the guard can sit right after it. Each method returns its natural empty value: 0 for the integer reads, null for the table reads, "" for the string read. I could wrap every body in try/finally or try/catch, or make doConexionFoxPro throw instead of returning null. But try/catch would also swallow real query errors. Changing the return contract would ripple into every other caller of doConexionFoxPro, which I would still need to check. The using declaration covers the early return as well as every exception path, and it disposes the connection at the end of the method. That also closes it, and closing it frees the reader's hold on the files too.

clsConexionFox's getSelectQueryInteger appends +1 to the selected field. For a row whose codigo is 5, the same call returns 5 through clsFuncionesConexionFoxPro and 6 through clsConexionFox. The tests should assert both values so the two classes are pinned separately. The tests also need to check callers such as frmConfiguracion. There, a null table must lead to a warning rather than a crash, and the list of databases for the current year, which comes from sisNomina01, must still fill.

The tests should pin three things. First, after both integer reads, the process holds no file descriptor that points into the temporary folder. On Linux I can count these by resolving /proc/self/fd entries with readlink. Second, on a path that does not exist, getSelectQueryTabla returns null and getSelectQueryInteger returns 0, and neither throws; these calls run on the UI thread, since a warning dialog may come up. Third, frmConfiguracion opened with a missing company folder still lists the single seeded database in cbBD. Any messages it shows should all start with "No se pudo conectar a la base de datos."